The level fade shown when leaving a level has no test. Add one that confirms leaving a level fades the screen from clear to fully opaque over about a second, and that shutting the fade down makes it clear again. A regression here would leave the player stuck behind a black screen.

This is a new test in MenuTests. Nothing covers the level fader today, though the menu tests already count sprites and check Host.Errors. To get into a level, I want to reuse the EnterLevel helper from ManagerTests. It is private static there, so it has to become internal, and then this test can call ManagerTests.EnterLevel(6, origin).

After entering level 6, I read the fader's material through manager.levelFader's MeshRenderer and call leaveLevel(6). Right away alpha should be exactly 0. After half a second it should be roughly half, so I allow 0.4 to 0.6 and avoid tying the test to frame stepping. After another 0.55 seconds, a little past one second in total, it should be exactly 1, which checks that the fade clamps at opaque and doesn't overshoot. Then shutDownFade should snap alpha back to 0 straight away. The test ends by checking that Host.Errors is empty.